Several test classes each carry their own copy of a helper that makes a temporary data folder without '-', because a game saved under a path containing '-' counts as someone else's (GameInfoData.CanEdit). Every test should get such a folder from one shared place, so the rule isn't duplicated or forgotten.

In the online tests, Showcase builds its store folder with HostProcess.NewDataFolder(), but folders a and b come from a private Folder() helper. That helper builds a path from the temp directory, "onlinetest" and a GUID formatted with "N", which has no dashes. The editor, trigger editor and trigger tree tests each repeat the same pattern under their own prefix, and the value panel and audio editor tests inline it. The only reason for these copies is that CanEdit treats a path containing '-' as someone else's game.

I will route every one of these through HostProcess.NewDataFolder() and delete the local helpers. That only works if NewDataFolder itself returns a path free of '-' and creates the directory. I still need to check that and adjust it in HostProcess, probably by giving it the dashless GUID. Keeping per-class prefixes is not worth the duplication. The existing tests already pin the behaviour down, because games saved under these folders must stay editable and loadable.